When rain is stopped while drops are still falling, the splashes those drops make on landing must still appear and play to the end. The splash effect should report itself finished only after the rain has fully stopped and the late splashes are done. Nothing in the tests checks this today, so a change could quietly cut off late splashes or end the splash effect too early.

A ParticleSystem can feed another system through AddParticleFinishSpawner, so each dying rain particle starts a splash. Deactivate and FullyInactive tell apart stopping new spawns from having nothing left alive. The splash system's OnFinished callback should fire only once its own particles are gone. What no test covers is order: after rain.Deactivate(), the rain system has to run down first, and only its finishing drops can start the last splashes. If the splash system counted itself done because its source was deactivated, or when rain became FullyInactive, those splashes would be lost. I expect the current ParticleSystem gets this right, but I have not confirmed it, and the test will tell.

I will write a test with the real "Effect_Rain" and "Effect_Rain_Splash" graphics. Rain gets TimeToLive 0.5 and splash 0.2. I run for 0.3 so drops are still in the air, then deactivate. The test checks three things: rain.FullyInactive is reached, splashDone is still false at that point, and later both splash.FullyInactive and splashDone become true. If the check on splashDone fails, the fix belongs in ParticleSystem, not in the test.